Exported files come out malformed. A cell containing a double quote breaks the CSV, because the quote is not escaped. The HTML page does not wrap every row, header included, in a matching opening and closing table-row tag. It also emits a stray uppercase THEAD tag. Spreadsheets and browsers should read both exports cleanly.

The exporter writes each CSV field inside double quotes. A value such as say "hi" probably goes out with its inner quotes unchanged, which ends the field early and shifts every later column. The standard fix is to double each embedded quote inside the quoted field. Stripping the quotes or swapping them for another character would lose data. The HTML page probably opens or closes some rows inconsistently, and it likely writes an uppercase THEAD wrapper. The existing tests only check for a td cell and escaped markup, so they never caught either problem.

I'll add a test that uses the existing Exporter(null) and Export helpers. It adds a row with an embedded quote and asserts the exact CSV text "say ""hi""","3". For the HTML export, it counts openings matching <tr followed by a space or >, and separately counts </tr>. Both must equal 4 after the added row. It also asserts that <THEAD> is absent.